When the inbox has no messages, the message grid gets a negative height. The spacing term goes below zero, so the empty list is laid out wrongly. An empty inbox should give the grid a height of zero, and non-empty inboxes should keep their current sizing.

In InboxScreen the grid height is set by hand. It is the VerticalLayoutGroup spacing multiplied by one less than the message count, plus the count multiplied by the child row height. Spacing only falls between rows, so for 3 messages with spacing 10 and height 100 the result is 20 + 300. With zero messages, though, Count - 1 is -1. The padding becomes minus the spacing, and the sizeDelta y goes negative. The existing comment even admits this.

I'm clamping the row-gap count at zero with Mathf.Max. I could have branched on an empty list instead, but the clamp keeps the single formula and covers every count. For one message it still gives zero spacing, and for two or more the result is unchanged. The comment should now say that zero messages give 0. A test should check the grid height for 0, 1 and 3 messages: it should come out as 0, the row height, and 2·spacing + 3·height.